Sales close dates with leading or trailing spaces come out as DateTime.MinValue instead of the real date. The value's length is checked after trimming, but the untrimmed text is what gets parsed. Separately, building the delivery-app header text throws when the delivery app list is empty instead of just returning the header. Both should behave sensibly on input that is padded or empty.

The code that builds a SalesStatus switches on SALES_CLOSE_DATE.Trim().Length to choose a date format. It then hands the string to getDateTime, which calls DateTime.TryParseExact with DateTimeStyles.None. With that style, surrounding spaces make the exact parse fail. The failed parse leaves dt at its default, so a padded date quietly becomes DateTime.MinValue. The simplest fix is to trim inside getDateTime, so every caller parses the same text whose length picked the format. I could instead pass AllowWhiteSpaces or trim at each call site, but trimming in the one helper keeps the length check and the parse consistent without changing format matching. I'll update the comment above the switch to match.

In the header-building method, only a null DELIVERY_APP_INFO_LIST returns early. On an empty list, Max throws. I'll widen the guard to also return strHeader when Count is 0. A null APP_COMPANY on any item still throws, and I'll leave that alone and just reword the comment. Tests should check that a padded four-character close date parses to the right date rather than MinValue, and that an empty list returns exactly the header string.